The Grasshopper Revit components reach the shared IFC model on the plugin's singleton through several different names: HouseBuilder in the wall components, `model` in the member components and `Model` in the slab components. These should all use one consistent accessor. That makes the code easier to follow, and any later rename or behaviour change then only has to happen in one place.

This wall component reads belvaFenPriority.Instance.HouseBuilder in two roles. It uses it to find the uppermost IfcBuilding via Project.UppermostBuilding(), and it passes it to setData on both the closed-profile path and the open-curve path. The sibling components reach what is probably the same shared database through other names: member components use `model`, slab components use `Model`, and another wall component uses HouseBuilder.Tolerance. The member components already read tolerance from building.Database.Tolerance, so "Database" is the most accurate name for the object. I am settling on Instance.Database everywhere. I am not keeping aliases, because extra aliases would leave the ambiguity in place.

In this file the change is a straight substitution at three sites: the UppermostBuilding lookup and the two setData calls. The control flow stays the same, including the closed-curve early return and the order of setData relative to DA.SetData and the attribute calls. The other wall, member and slab components need the same edit. I still need to check the singleton's declaration and any other callers of the old names. A build plus a smoke test that creates a wall and confirms its step ids are registered in the shared model should cover it.